The Chrome browser wrapper has accumulated naming noise that makes it harder to read and review. The find-value helper computes an attribute name that is never used. The process-id property spells its array "chromeProcesss". The method that collects page elements reuses "inputElement" as the loop variable for the link and div loops, and it tracks their positions as "index1" and "index2", which reads as if every element were an input. I want this cleaned up with no change in behavior, in step with the same tidy-up going on in the Safari, Firefox and IE wrappers.

Today the find-value helper splits the constraint's string form on a caret after replacing " equals " with "^". It strips quotes from the first piece into a local called attribute, and then never reads that local. The value it returns comes only from the last piece. The process-id property fetches processes named "chrome" into an array called chromeProcesss, takes the first Id, and breaks. The element-collection method runs three loops. The first fills a dictionary with input elements under index. The second walks "//a" and the third walks "//div", but both name their loop variable inputElement and key their entries with index1 and index2. Each of those starts one past the previous loop's counter.

Nothing here is a defect in behavior. The issue is that the names mislead. A reader of the div loop sees inputElement and has to stop and check that the XPath really is "//div". The unused attribute local suggests the attribute name matters to the lookup, and it does not. That is the same point the Safari and Firefox wrappers make by dropping their equivalents.

I'll drop the dead local outright rather than use it, because using it would change matching, and this is meant to be a rename-only pass. I'll rename the array to chromeProcesses. In the collection method I'll use linkElement and linkIndex for the anchor loop and divElement and divIndex for the div loop. The arithmetic stays exactly as it is: linkIndex = index + 1 and divIndex = linkIndex + 1. So the one-key gap between groups is kept, and each loop still increments by 1 after each add. I'm deliberately not folding the three near-identical loops into one helper. Their bodies are the same apart from the XPath, so that would be tempting, but it belongs in a separate change. The same goes for the caret-in-value splitting quirk.

The edge cases are about preserving what exists. Removing findArray[0] changes nothing: Split always returns at least one element, and the last element is still what gets returned. The dictionary keys must stay identical, gaps included, because callers may rely on them. These are all locals, so no other file needs to change. The Safari rename of _getChromeWebElement is its own edit. A test should check that the collection method returns the same keys and attribute maps for a page with inputs, links and divs before and after the change. It should also check that the find-value helper still returns the value part of an "Attribute 'id' equals 'x'" constraint.